Two bugs show up in the job tests. Choosing a bike puts the camera at z = 0 instead of keeping its depth of -10, so the scene can drop out of view. Separately, the "show" dump fails when a gradient title's text is empty. Both should behave correctly and be covered by tests.

In Select_Bike_, showSelectedBike and the slide in both directions set Camera.main.transform.position from a new Vector2. The implicit conversion to Vector3 sets z to 0, so the camera loses its -10 depth. I'll build a Vector3 from the new x, the current y and the current z so depth is kept. The next and previous handlers also need xScale0 and yScale0 reset to 1 before they change currentIndex, probably so the scale animation starts clean. In JobTests, after "tap bike" I'll assert that z is still -10, next to the existing x check.

In Player's show dump, a Text with a BaseVertexEffect reads corners[0] through corners[3]. An empty string yields no vertices, so the indexing throws. I'll write the gradient part only when Corners() returns something. The test clears the title text and expects `title: "" size 14` followed directly by a newline, which also shows that no gradient part follows.